The warehouse recommendation dialog builds map positions for trading cities from `GetPosition_X()` and `GetPosition_Y()`. Every one of those calls is wrapped in an explicit `(float)` cast. This happens in the stock list, the second stock list and the buy/sell quotation pairs. The casts add noise and make the lines harder to read, and the other trade dialogs and helpers have the same clutter. The code should read cleanly, without changing any computed position, distance or recommendation order.

In `WareHouseRecommendDlg`, `stockInfo.cityPosition` is set from `quotesTradingCityInfo` in two loops over `profitList`. `quotationInfo.buyCityPosition` and `sellCityPosition` are set from `buyCity` and `sellCity` once the sell-side trade item is found. Each of these builds a `Vector2` from the position getters, with `(float)` on both arguments. `Vector2` takes floats. If the getters already return float, the cast does nothing; if they return an integer type, the implicit conversion gives the same value. Either way, dropping the casts should not change what gets stored.

The one thing I need to confirm is the getters' return type. If they return `double`, dropping the cast could fail to compile. I'll look at the declaration rather than assume. A failed compile would surface right away, so this can't introduce a silent change.

For consistency, I'm applying the same cleanup where the pattern repeats: `ServerTradeRecommendDlg`, `ServerQuotesCityInfoDlg`, the recommend grid item and its info class, and the `User` helpers. In `User`, the divisor is already a float, and the same holds in the grid item info, where `profitPercent / distance` divides an int by a float. Removing the numerator casts keeps float division there. A test should check that city positions, computed distances, `CalcProfit` results and the resulting recommendation order stay the same for a fixed set of cities and prices.